In the custom checkbox control, the field that stores the CheckedChanged subscribers is named just `d`. Readers of the mouse-up handler and the event accessors cannot tell what it holds. This is part of a wider naming cleanup across the custom controls. Give the backing field a descriptive name, and leave behaviour unchanged.

The checkbox keeps its subscribers in a private CheckChangedDelegate field named `d`. The CheckedChanged event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and they combine into and remove from that field. OnMouseUp invokes the field after a user toggle, guarded by a null check. The comment above that call notes that setting Checked from code notifies no one. A one-letter field is hard to follow, especially inside a comment that has to refer to it by name. I'm renaming it to `_checkedChanged`, which matches the existing `_checked` field and the event it backs.

This is a pure rename. The synchronized accessors, the null check before invoking, and the fact that only a user toggle raises the event all stay as they are. I'm not switching to a field-like event or changing how the event is raised, because that would go beyond a rename. Every use inside the class has to change together, including the comment on the add/remove accessors. The field is private, so no other code should depend on it. No new test is needed. The existing behaviour should hold: clicking raises CheckedChanged once with the new state, and setting Checked in code raises nothing.